The rotation dial mini-game is not solved when the player makes a wrong turn and then enters the right sequence. The dial should keep only the latest entries, so that the correct sequence solves it no matter what came before.

Today each click appends a letter and its rotation count to currentCode. The string is compared with code only when its length equals code.Length. The trim for an over-long string sits in an else-if after that check. So on the click that makes the string too long, the code trims away the oldest entry but never compares what is left. On the next click it appends again, goes over the length again and trims again. After one wrong leading press, the sliding window probably never lines up with a comparison, and the right sequence is ignored.

The fix is to move the trim ahead of the equality check, so the comparison always sees the trimmed string. The trim itself stays the same. It drops one character, then keeps dropping until the string starts with 'R' or 'L' again, guarded by Length > 0, so counts with several digits are removed whole. It still trims only once per click. If a new entry is longer than the one dropped, the string can stay too long for that click, and I should keep that in mind. The rotation dial test should pin this down: a wrong "L", then Escape leaves the puzzle unsolved, and after reopening, "R", "L", "L", "R" solves it.